The sweep type's public surface is inconsistent. The same concepts go by different names in different places: the start point is `Origin` in some callers and `StartPoint` in others, the list of cut segments is `Cuts` in some places and `Paths` in others, and the direction is called `Direction`. I want one naming for the start point, end point, direction and cut segments, used the same way in every processor that consumes sweeps. That makes the geometry code easier to read and keeps new code from picking the wrong alias.

The crossing detection in `TopologyUpdater` walks each horizontal `CircleSweep` and its `Cuts`. For every vertical sweep, it checks whether that sweep's `Origin.X` lies strictly between the cut's evaluated start and end X. It then looks for a vertical cut whose evaluated Y range strictly contains the horizontal sweep's `Origin.Y`. When both hold, it builds the crossing point from those origin coordinates. Elsewhere, `BoundaryResolver` already iterates `Paths`, and `ContactSurface` uses `StartPoint`/`EndPoint`. So the sweep exposes overlapping aliases and each caller picked a different one.

I'm settling on `Start`, `End`, `UnitDirection` and `Paths` as the single vocabulary and updating every consumer to match. Keeping the old names as forwarding properties would be the lighter option, but that keeps the ambiguity around. The rename is only meaningful if `Origin` really is the sweep's start point for both orientations. I'll confirm that in the sweep class before touching anything, because the crossing X and Y come straight from it. `Direction` should probably have been unit length already, and I'll check that too.

This is a pure rename, so behaviour must not move. The strict inequalities stay as they are, so a vertical sweep exactly at a cut endpoint still doesn't count as a crossing. The "endpoints only once" handling for vertical cuts stays too. Besides this file, `BoundaryResolver`'s crossing-slot ordering and its `TryMatchAlongX`/`TryMatchAlongY`, and `ContactSurface.FindContactPoints`, need the same update. A regression test should run a small grid of crossing sweeps and assert that the inserted crossing nodes and their positions are identical to before. It should include a sweep lying exactly on an endpoint.